The code that applies stored property rows to form controls is cluttered with casts that do nothing. Setting a control's label text from the "controllabel" and "controllabelar" rows, or its multiline flag from the "multiline" row, goes through an explicit cast to a base control type, even though the variable already has that member. The same pattern shows up in the validation, grid and print helpers. I want these redundant casts gone so the code is easier to read and compiler/analyzer noise drops. How every property row is applied must stay exactly as it is now.

In the property-applying switch statements, each "controllabel" case writes to LabelText through a cast to ControlWithLabel. Each "controllabelar" case does the same, but only when ArLan is false and the value has text. The "multiline" case writes Multiline through a cast to InputControlWithLabel. The other cases in these switches, such as ValueEquation, CharsCount, SaveInField and FormatCostom, already use Cr directly. That suggests Cr's declared type probably already exposes LabelText and Multiline, which would make the casts plain upcasts with no effect on which member is reached.

The fix is to drop the casts and use Cr directly. I could instead keep the casts and silence the analyzer, but that keeps the noise and hides the real types. I won't change any types either, because the point is to leave behaviour as it is. The one case where dropping an upcast changes behaviour is when the derived control hides LabelText or Multiline with its own member (a `new` declaration, not an override). The call would then bind to the derived member instead of the base one. Before I remove each cast I need to confirm, for every control class whose Cr reaches these switches, that these are inherited or overridden members and not hidden ones. The same check applies to Text, Enabled and Tag in the other helpers.

I'll apply the same cleanup in the other files. There, Control casts around Text, Tag, Enabled, FindForm and ShowTip arguments can go. So can the XtrForm and Control casts on arguments, the iGrid cast passed to ReadComboCell, and the object casts around values given to ObjectAndInt and SetStyle. For those argument casts I also need to check overload resolution. Removing a cast must not make the compiler pick a different overload of PrepareGrid, SetControl, CrValue, Calculate or ShowTip. Boxing the int and bool into object for ObjectAndInt should happen implicitly in the same way, assuming the constructor only takes object.

The comment on "controllabelar" says that row order decides which label wins, and that rule has to hold. A test should load a control with both "controllabel" and "controllabelar" rows in each order, with ArLan true and false and with an empty Arabic value, and check the resulting LabelText. It should also check that Multiline follows the "multiline" row, and that "disable" still sets Enabled to the negated flag.